The Word report from the AISC 360-22 run does not produce its member capacity section. The lines for Lp and Lr, the nominal moments, the resistance or safety factors, and the axial, moment, torsion and shear capacities all fail to write. This happens for both LRFD and ASD. These figures are the heart of the printed design check, so a report without them is of little use. The section should print the same text, layout and bold heading as intended, for every shape, in both design methods, and with no error while the report is being written.

The block that writes the capacity results sits inside two nested With statements. The outer one is the Word automation object; I still need to confirm it is mobjWord, since a tab stop is set through it just before. The inner one is With mCC, the code-check object. In VB a leading dot binds to the innermost With. So every .selection.typetext and .selection.font.Bold inside With mCC is resolved against mCC and not against Word. mCC is a calculation object and probably has no selection member. That means the calls either fail to compile or throw at runtime, depending on how mCC is typed and late binding. Either way, the Lp/Lr, Mn, phi/omega and capacity text never reaches the document.

The inner With is there because the block reads many mCC members through the dot: .Mnx, .Mny, .Pnt_cap, .Pnc_cap, .Mnx_cap, .Mny_cap and .Vn_cap. Some lines already spell out mCC explicitly, such as mCC.Lp, mCC.PhiAISC_t and mCC.Vc_eqn. The mistake is only on the Word side of each call.

I could close the inner With and prefix every mCC member instead, or swap the nesting. But that would touch far more expressions and risk mixing up which dotted names belong to which object. The smaller and clearer fix is to leave With mCC in place and write mobjWord.selection in full on every Word call inside it. That covers typetext and the four font.Bold assignments around the two "Member resistance capacity" headings. The dotted mCC values stay exactly as they are, so no number or format string changes. The strings, Format masks, ToString("0.00") calls, tabs and line breaks all stay the same. Only the object that receives them changes.

All branches need the same treatment, or one path will still break. These are the Lp/Lr lines, written only when mS.Shape is not "O". Then the LRFD and ASD branches, chosen on mCodeToUse = "LRFD". Inside each of those, the torsion factor line for shapes "O" or "[]". Finally the torsion capacity line, again for "O" or "[]". No lines follow the inner With before the outer With ends. I should check that no other report routine has the same nested-With pattern. The 2016 run class is a likely candidate, since frmMain now picks between cAISC2022Run and cAisc2016Run.

Two details about the moment lines. The capacity lines divide Mnx_cap and Mny_cap by cvl. That is existing behaviour, and I am not changing the units here. The form now shows US lengths and moments divided by 12, but that is a separate display concern. I will not fold any unit changes into this fix.

A test should produce the Word report for an I-type section, an "O" section and a "[]" section, under both LRFD and ASD. For the I-type section, Lp and Lr must appear and the torsion lines must be absent. For "O", Lp and Lr must be absent and both the T factor and the Tc (z) line must be present. For "[]", all of these must be present. The heading should be bold and the lines after it should not be. The phi or omega symbol should match the design method. No exception should surface from the report routine. If a unit test cannot drive Word, the build itself should at least confirm that no .selection reference stays bound to mCC.